In startTransform, the status code returned by offset.ToGdlayer goes into a variable called wherein, which says nothing about what it holds. Readers have to guess that it is a success or failure result. It should read clearly as the conversion's result flag. Behaviour must not change.

Right now startTransform declares `int WhichToGeo = 0, wherein = 0;`. For each layer in lstView it stores the return of offset.ToGdlayer(inFeatureClass, WhichToGeo, 0, inLongitude, ref outFeatureClass) in wherein. It then throws when that value equals 0. The name wherein suggests a location, not a pass/fail result, so the check reads oddly. I'm renaming it to flag, both where it is declared and at the assignment and comparison. This is part of a wider naming cleanup that also renames identifiers in the ShapeMove code, such as strCentMedian/dCentMedian and offsetForm/rasterForm.

I'm leaving the logic alone. The initial value stays 0, the `== 0` test and the throw stay the same, and so do all ToGdlayer arguments. Only the name changes. There are no other uses of wherein to update, though I'll grep the method to be sure. A test only needs to confirm that the file still compiles and that a ToGdlayer result of 0 still throws.